The tooltip setup code has two small defects. The topmost call claims to leave the tooltip window where it is, but without the no-move flag it sends the window to position 0,0. The tool info buffer allocated for the tooltip messages is also never released, so every time a tooltip is set up it leaks unmanaged memory. The tooltip should become topmost without moving, and the unmanaged buffer should be released once the setup is finished.

Right now SetWindowPos is called with HWND_TOPMOST and the flags 0x0001|0x0010, which are SWP_NOSIZE and SWP_NOACTIVATE. The comment above it says the zero position and size are ignored because of the flags. That holds for the size but not for the position, so the tooltip is actually moved to 0,0. Adding SWP_NOMOVE (0x0002) makes the call do what the comment says: only the z-order changes. The tool info is marshalled into memory from Marshal.AllocHGlobal and passed as lParam to several SendMessage calls, ending with TTM_SETTIPTEXTCOLOR. The comment there says the copy is never freed. The tooltip control copies the TOOLINFO when it handles these messages, so nothing holds the buffer once they return, and it can be freed at the end of the method.

I call Marshal.DestroyStructure before Marshal.FreeHGlobal. TOOLINFO probably has a string field marshalled as a pointer, and StructureToPtr would have allocated memory for it that FreeHGlobal alone does not release. I also update the comment so it no longer says the buffer is left alive. One edge case still needs a look: if any SendMessage can throw, the free is skipped, and a try/finally would be more robust. A test could check that the tooltip window keeps its position after setup. Checking that memory use does not grow over repeated setups is harder to do in a unit test.